The sales UI tests drive the app through shortcuts that a real user cannot take. Sessions open by user name alone, customers are chosen by internal card code, lines by list position, and document actions through a helper that does not match the app's option menu. The tests should go through the same steps a person does: signing in with a password, picking the customer by company and contact name, adding items by item code, and choosing actions from the options menu. A broken screen should then fail a test instead of being bypassed.

Today every sales test calls OpenSales with a user name first and a tile second. Customers are picked with PickCustomer("C0001"), lines are added by index pairs such as AddItems((0, 2), (1, 3)), and Choose("Edit") or Choose("Delete") acts on a submitted document. Card codes and list positions are not what a salesperson sees or types, so these tests can pass even when the pickers or the login screen are wrong. I want OpenSales to take the tile first, then user and password ("sam"/"sam123", "jordan"/"jordan123"), so the login step actually runs. PickCustomer should take the company and the contact ("Acme Trading Sdn Bhd", "Lee Wei"; "Borneo Retail Sdn Bhd", "Nur Aisyah"). Item lines should be added after tapping "Create New Item" and be keyed by item code ("A100", 2). Choose becomes Option, so the helper's name matches the options menu it drives.

The helpers live elsewhere, and I still need to check them so the password really goes through the login page and the names resolve to the seeded customers. Every call site across the delivery order, proforma, credit note and invoice tests has to move in the same step, including the cancelled-delete case, where "CANCEL" is queued before Option("Delete") and the draft must still be there. Assertions stay as they are. What the tests should pin down is that the chosen customer and item codes are the ones that end up in the saved document.